The UI test helpers are unreliable under Mono. The test domain's application base has no trailing slash, so program paths built as applicationPath + "Data/..." resolve to the wrong place. Raise returns before the handler has even begun, so tests can race ahead of the form. Opening the tables window can reuse a still-open old window. Tests also have no way to set a private field. The suite needs to run reliably, with the program seeing the same paths as in a normal launch.

Right now Raise posts the handler with BeginInvoke and returns at once. That way a handler that shows a message box does not block the test. The catch is that the test may look at state, or post the next event, before the first handler has run at all. I don't want to switch to Invoke, because that would hang on modal dialogs. So I'll keep BeginInvoke, have the posted delegate set a ManualResetEvent as its first step, and wait on that event. The test then knows the handler has started but does not wait for it to finish. I'll also add a Set helper next to Field and Call, so tests can write private fields by reflection the same way they read them.

The path problem comes from Mono handing the test AppDomain a base directory with no trailing '/'. The program builds paths by plain concatenation, so they break. I'd rather fix this inside the tests than change every path in the program. A static constructor on App can take the AppDomainSetup through the non-public SetupInformationNoCopy property and add the slash when it is missing. I need the NoCopy variant because the public SetupInformation returns a copy, and changing the copy does nothing. The EndsWith check keeps this harmless where the slash is already there.

The helper that opens Form2 remembers the old SelfRefForm2 and waits until a new one appears. If the old window is still open, clicking label2 may not create a new window at all, or the old one may get in the way. So, when old is non-null and not disposed, I'll close it on its own thread and wait until IsDisposed before raising label2_MouseUp. Tests should then check that each run gets a fresh, handle-created Form2 and that files under Data resolve correctly.